The data-access code under ElvoNex.Datenzugriff stops compiling once a namespace named GlobaleDefinitionen also exists inside ElvoNex. The helpers that load Afsk and Afsg records for an article and variant refer to those entity types by the short GlobaleDefinitionen prefix, which no longer resolves to them. The build has to work again, and these lookups must behave exactly as before.

_HoleAsfk and _HoleAfsg name their return types as GlobaleDefinitionen.Afsk and GlobaleDefinitionen.Afsg. Inside namespace ElvoNex.Datenzugriff, C# resolves that leading identifier by searching outward. It checks ElvoNex.Datenzugriff first, then ElvoNex. Now that ElvoNex.GlobaleDefinitionen exists, the search stops there, finds no Afsk or Afsg in it, and the compiler reports an error. The top-level GlobaleDefinitionen namespace that really holds the entities is never reached. The code itself has not changed. Only the name lookup has.

The smallest fix is to anchor both references at the root with global::GlobaleDefinitionen. That states exactly which namespace is meant and cannot be captured by a future nested namespace either. I could add a using alias, but that adds a name to keep track of for just two signatures. I could rename the new ElvoNex namespace, but that pushes the cost onto everything that is about to use it. The filters on afsk_key_agru, afsg_key_aaus and the rest stay the same, so runtime behaviour does not change. Other files inside ElvoNex.* probably use the same GlobaleDefinitionen.X form and still need a look. A clean build of the whole solution is the real check, and an existing test that loads Afsk and Afsg for a known article and variant should return the same rows as before.